The two routines in `recibos` that post a receipt against its insurer build the same accounting entry in two places. One is the agent-payment run and the other is the cash-collection run. Each finds the insurer's 4400 account, rounds the receipt total, posts debit to the agent's or payer's account and credit to 4400, sets the amount and applies the entry to the receipt. Because the steps are copied, a fix to one can easily miss the other. I want that posting defined once and shared by both runs, with the entries they produce staying exactly as they are today.

Both loops do the same work. The agent-payment loop takes `r.agentes`. The cash-collection loop takes `r.polizassg.Tomador`. Each creates or fetches that party's ledger account through `cuentas.CreaCuenta`. Then both look up `r.polizassg.companias` and obtain the 4400 account for that company through `asientos.CuentaCompania`. They round `r.TotalRecibo` with `asientos.Redondea` and open a new entry dated `hoy`. Each posts the total as Debe on the party account and Haber on 4400, with the same text, concept and receipt code on both lines. Finally each sets `Importe` and calls `AplicaARecibo`. Only the party account and the description text differ.

I'll move that shared tail into one private shared helper on the class. It will take the context, the exercise id, the date, the receipt, the counterpart account, the text and the concept id. Each loop keeps what is specific to it. The agent loop builds the agent account and the "PAGO AGENTE" text. The cash loop builds the payer account and the "COBRO CONTADO" text, and it still sets `r.FechaPago = ahora`. Each loop also keeps its own `bd.SaveChanges()` after the call. Leaving the save in the callers matters. In the cash path, the payment date and the new entry still go out in the same save, exactly as now.

I considered passing only the party account and a flag that chooses the text, with the helper building the description itself. I decided to pass the finished text instead. Each caller already knows the name it wants to print, which is `ag.Nombre` in one case and `t.RazonSocial` in the other. A flag would push knowledge of both callers into the helper. I also decided not to fold account creation into the helper. The two parties' accounts come from different fields (`CuentaContableR` versus `CuentaContable`) with different display names, so creation stays with the caller. The company lookup moves inside the helper, because it depends only on the receipt.

Edge cases need to behave as before. The company can be missing. The current code uses `cia?.Codigo` and `cia?.Nombre`, and the helper must keep those null-conditional accesses so that `CuentaCompania` receives the same nulls. A missing `TotalRecibo` still becomes zero through `GetValueOrDefault()` before rounding. The concept id is still resolved once, before the loop, from code "001". The generation number opened by `AbreGeneracion` and closed by `CierraGeneracion` stays in the callers around the loop, untouched.

The helper's parameter types need a check. I'm typing the account parameter as `cuentas` and the context as `gestionseltefenEntities`. `CreaCuenta` probably returns a `cuentas` entity and `CuentaCompania` probably returns the same type, since both go into `Apunta`, but I should confirm that against their declarations so the calls compile without conversion. Nothing outside this class should need to change, because the helper is private.

For tests, I'd run each path on a receipt with a known company and total and check the resulting entry. It should have one Debe line on the party account and one Haber line on that company's 4400 account, both equal to the rounded total. `Importe` should match, and the entry should be applied to the receipt's `idRecibo`. Each path should carry its own description. A second case should cover a policy without a company, to confirm the 4400 lookup behaves as before. For the cash path, the test should also check that `FechaPago` is set and that the return value still equals the number of receipts.